The session guard re-runs session validation on every parent render whenever the parent passes a delegate that is equal but not the same instance. RefreshAsync also gives no UI update while validation runs or after it finishes. Equal validators should skip revalidation, and a manual refresh should visibly show its pending and final states.

In the parameter-set path, NeoSessionGuard compares _lastValidator with OnValidateSession using ReferenceEquals. A method-group conversion, or a lambda re-created with the same target and method, yields a new delegate instance with value equality. So every parent render fails the reference check and triggers another validation. Switching to Equals keeps the intent, which is to skip when the validator is the same, while comparing delegates by target and method. A lambda that captures a fresh closure each render still differs and still revalidates, which is the right outcome. I update the comment to say so. The _isValidSession null guard stays in place.

RefreshAsync currently just awaits ValidateAsync. It is called from outside the render cycle, so nothing re-renders. I start the validation, request a render through InvokeAsync(StateHasChanged) so any in-progress state shows, then await it and render again. InvokeAsync keeps this on the renderer's dispatcher. Tests should confirm that an equal but distinct delegate does not revalidate, and that RefreshAsync triggers renders both before and after validation finishes.